The response-parsing code in the ASCII protocol class is hard to read because of its variable names. Response strings come in as a parameter called `p`, the command position in `ExtractResult` is held in `tmp`, and two private helpers take parameters named `_headID` and `_multidropID`, the same names as the class's own fields. `DeepClone` also builds a temporary variable only to return it. Please give these descriptive names, in line with the wider naming cleanup in the components, so the parsing and error-classification code reads clearly. Nothing observable may change: results, return values and error codes must stay exactly as they are.

`ExtractResult` finds the first occurrence of the command string in the response with `IndexOf` and keeps the position in `tmp`. If the command ends before the end of the response, it returns the remaining text. If the command ends exactly at the end, it returns an empty string. In both cases it returns true. `GetErrorCode`, the predicates it calls (`IsUnderRange`, `IsOverRange`, `IsHeadLost`, the heater and internal temperature checks, `IsAttenuation`), and `IsOutOfRange` all take the raw device reply as `p`. Each predicate `GetErrorCode` calls is a plain `Contains` check against one or two marker strings. None of this is wrong, but `p` and `tmp` give a reader no help with what the value is.

The confusing part is `isTargetHead(int _headID)` and `isMultidrop(int _multidropID)`. The class has fields with exactly those names, and `DeepClone` copies them. Inside the helpers the parameter hides the field, so a reader cannot tell at a glance whether the check looks at the argument or at the instance state. The checks do use the argument. Naming the parameters `headID` and `multidropID` makes that plain.

I'll rename `p` to `response` everywhere and `tmp` to `commandIndex`. I'll also drop the `result` local in `DeepClone` and return the object initializer directly. I'm choosing renames over a deeper restructuring, such as folding the chain of `Contains` predicates into a lookup table, because the order of checks in `GetErrorCode` matters. The comment there says markers can overlap, so over and under range are tested before head lost and the other codes. Reworking that logic would risk changing which code wins for this kind of cleanup. The method bodies, their order in the class, and their access modifiers stay as they are.

Several of these methods are `virtual`. C# lets an override use different parameter names, so any subclass that still says `p` will compile, but it needs a look for consistency. A caller that passes the argument by name, as `p:`, would stop compiling, so I need to search for that. The same cleanup reaches other components. The fields of `AddLaterCommand` become `command` and `headID` instead of `cmd` and `i`, so every initializer and read of those fields has to move with it. Locals such as `arr1`, `lineIndex`, `tmpPos` and the `headLowerCmd`/`headUpperCmd` pair get meaningful names too. The head-range pair actually holds results, not commands, so the new names say that.

The edge cases to keep in mind are the boundaries that must not move. The strict less-than in `ExtractResult` returns a substring, and equality returns an empty string. `isMultidrop` accepts 0 up to but not including 1000, and `isTargetHead` requires a value greater than zero. Errors are checked before notifications, and within each branch the first match wins. An error prefix with no known text still leaves `NULL` and returns true. None of these conditions should change under a pure rename, but they are easy to mistype while editing.

Tests should pin the current behaviour. `ExtractResult` with "!1TEMP23.4" and "1TEMP" should give "23.4" and true, and with "?1TEMP" it should give an empty string and true. `GetErrorCode` should return the expected `ResponseErrorType` for each marker and respect the overlap order between over or under range and head lost. `isMultidrop` should hold at -1, 0, 999 and 1000. `DeepClone` should return a distinct `AsciiProtocol` carrying the same `_headID` and `_multidropID`. With those passing before and after, the rename is shown to be behaviour-neutral.